The legacy QM server test fixture keeps its own private logic for snapshotting and restoring the designer's registry settings (server name, database name, password type, custom password) under the Design key. Other test code now handles the same settings, so the logic should be shared rather than duplicated. The fixture must still leave the user's registry exactly as it found it.

Right now LegacyQmServerFixture reads the four values Servername, DBName, PasswordType and CustomPassword from HKCU\SOFTWARE\GarvoLio\Design into a dictionary in its constructor. In Dispose it writes them back, deleting any value that was null at capture time. That is a general "save and restore the Design settings" job, and the helper in the Panels test namespace, DesignSettings, already appears to do it. It probably exposes the key path as DesignSettings.Key, captures on construction and restores on Dispose. I need to confirm that it captures the same four names and keeps the delete-if-absent behaviour before relying on it.

My plan is to make DesignKey forward to DesignSettings.Key, so callers that use the fixture's constant keep compiling. I'll replace the dictionary with a DesignSettings instance created as a field initializer, and in Dispose call its Dispose after stopping the server. Capture still happens before Start() runs, because field initializers run first. The System.Collections.Generic import then goes unused. Two tests would help: one that a value absent before the fixture is absent again after Dispose, and one that a value that was present comes back unchanged.